The OCLC Current Statuses window mishandles background retrieval that fails or is cancelled. This happens when loading item requests, loading the requests for a selected category, or running a search. The completion handlers go straight on to read the result, so the window can stay stuck in its processing state or fail unexpectedly. A failure should show the user a clear error naming which operation failed, and a cancellation should quietly return the window to its normal state.

Each of the three completion handlers first returns early if the form is disposed or disposing. Then, without checking anything else, it reads e.UserState and e.Result, or in the category handler clears currentItemRequests. With a BackgroundWorker-style RunWorkerCompletedEventArgs, reading Result when the operation errored or was cancelled throws, probably the TargetInvocationException or InvalidOperationException that these args raise. The handler then never reaches the code that turns processing off, so the UI stays busy and the exception escapes on the UI thread. Failures are currently invisible to the user, or crash the window.

I'll add two checks right after the disposal guard in each handler, before any use of Result or UserState. If e.Cancelled, call ToggleProcessing(false) and return silently. If e.Error is non-null, call ToggleProcessing(false) and show an XtraMessageBox with a message specific to the operation (item requests, requests for the selected category, or the search), including e.Error.Message. Cancelled is checked first because a cancelled run may also carry state that isn't meaningful. The checks go after the disposal guard so we never show a dialog on a dead form. For the category handler this also means a failed load no longer wipes the existing list. Tests should make each worker throw and confirm that processing toggles off and the error shows once. They should also cancel each worker and confirm that no dialog appears and the current list is left untouched.